The dialogs build their button rows from several separate panel types, such as DockedButtonPanel, ButtonRowPanel and ButtonPanel. Each one lays out its buttons in its own way. We want every dialog, including FormIloscDodawanie, to use one shared, auto-sizing button panel so layout stays consistent and there is less to maintain.

Right now FormIloscDodawanie declares panelRightLeftButton1 as a DockedButtonPanel and creates it in InitializeComponent. Other forms use ButtonRowPanel or ButtonPanel for the same job. These types probably all just hold a row of buttons, so they differ mostly in how they size and dock. I'm moving every one of them to AutoSizePanel. That includes the forms in WelraVex.Others and ListaKontrahentow, where the grid, event and helper types are also being renamed at the same time. Swapping only the declaration and the constructor call keeps every designer property assignment the same. An adapter that wraps the old types would leave the duplication in place.

In this form the variable name stays panelRightLeftButton1, and SuspendLayout is still called on it. So AutoSizePanel has to support the same layout calls and any properties the designer code sets further down. I still need to check that. Any property that belonged only to DockedButtonPanel would now fail to compile and would have to be removed or mapped. A test should open the dialog and check that the buttons are still shown in a row, fully visible and usable, in the same place as before. It should also check that AutoScale on a high-DPI display still sizes the panel properly.